All Children, the list MainForm opens, has no tests. That covers the Active, Inactive and All filters, opening a child's card by double-click, and adding a new child. These need coverage so a regression in the list or its hand-off to the card is caught.

The new tests for the children list have to drive the card it opens as a modal dialog. The test class for the card already has two helpers for this. OnDialog<F> runs an action on the dialog once a click has shown it, then closes it. NavButton reaches the card's private editor_ and returns a named button, whose Tag holds a neighbouring child's id. Both helpers are private static today, so another test class cannot call them.

I'll make them internal rather than copying them. A copy of the modal-dialog waiting logic would drift from the original, and nothing in the card's own tests depends on them staying private. Their bodies stay as they are. The new tests should pin down two things: the row order that decides what btnPriorClient points at, and that a new child both appears in the grid and is saved.